The search view doesn't show how fresh its results are. A user looking at a result list can't tell whether it was fetched just now or long ago, so they can't judge whether to rerun the search. The toolbar should show when the shown results were last refreshed, and show nothing while there are no results.

The toolbar user control wires its buttons, such as rerunSearch bound to SearchCommands.RerunSearch and a help button, but it has no way to show a timestamp. The search view owns the toolbar page and already formats its caption with UiUtilsResources. It will pass the refresh time down as an already-formatted short time string, or clear the note. So the toolbar needs one method that takes a string and treats null as "hide". I keep the date formatting in the view, using DateUtils, and keep the toolbar a dumb display that only wraps the string in a localized message.

The toolbar's text block, tblock_lastUpdated, still has to be declared in the XAML, probably starting collapsed. UiUtilsResources also needs a LastRefreshedTimeStampMessage entry with a {0} placeholder. That resource namespace is a new using in the toolbar's code. When clearing the note, I reset Text as well as collapsing the block, so stale text can't reappear. A test should check two things. A non-null message makes the block visible with the formatted text. Null collapses it and empties the text.